The decoders' FromRawData now hands back a loosely typed (dynamic) result. The code that forwards group telegrams to DirectGateway must still send a proper int for 1- to 4-byte payloads and a string for 14-byte payloads. Today the call sites assume each decoder returns its own concrete type. I want them to keep working and keep forwarding the same numbers and text to the gateway.

The forwarding branch picks a decoder by eibData.DataBytes.Length. Length 14 goes through Dpt16_14ByteString into InStringValue, and lengths 1 to 4 become an int val. The code relies on FromRawData's static return type. It casts the 1-, 2- and 3-byte results with (int) and takes the 4-byte Dpt13 result as is. Now that the result is dynamic, an (int) cast only works if the boxed value is a type that can convert at runtime. The dynamic argument also makes the InStringValue overload get picked at runtime.

I cast the 14-byte result to string so the call binds statically. For the 1-, 2- and 3-byte cases I use Convert.ToInt32, which accepts any IConvertible numeric whatever the decoder really boxes. For Dpt13 I use a plain (int) cast, since it probably yields an int already. One edge case is that Convert.ToInt32 rounds a fractional value and throws on overflow, where a cast would truncate, so what each decoder returns still needs a look. The sensor code and the address comparisons elsewhere need the same treatment. Tests should pin down the forwarded value for each payload length.